The organization module in the desktop UI test suite has no coverage: its region in the test class is empty. Tests are wanted that drive the organization screen the way a user does. They should check that the list shows only organizations that are not deleted, that adding an organization saves it under the parent picked in the form, and that editing renames it without changing its code. They should also check that exporting writes every organization to a file. Without these, a regression in the organization screen or its editor dialog would go unnoticed.

The "组织机构" region of the test class is empty. Other regions probably already use the shared helpers: Start, OpenModule, F to look up a named control, Click, All to enumerate tree nodes, Modal.Handle to drive a dialog, AddOrg, RootOrgId and Folder. I want frmOrganization to have the same kind of coverage. The list lives in a DevTreeListPager, so I reach its TreeList through the pager's control name. I read the rows by mapping each node through GetDataRecordByNode to a Sys_Organization and taking OrgCode. That reads the bound records rather than any displayed text.

The key fields are hidden strings, so the tree does not nest. The list should come out flat, and the expected order is ROOT then B1. For the "not deleted" case I add two branches under the root and delete one through ISys_OrganizationService.DeleteOrgByKey. Then I open the module and assert the exact sequence, which pins down both the filtering and the flat order. The assertion is exact, so any nesting would fail it.

Adding and editing both go through the same editor form, so one fill helper serves both. It sets the parent through the single ComboBox inside the OrganizationSelector named ocOrgSelector, then sets the name and clicks btnOk. For the parent I use index 1, on the assumption that index 0 is a blank or "none" entry and index 1 is ROOT. That needs checking against the selector, and the saved ParentOrgId should equal RootOrgId if it is right. The code box is probably read-only in edit mode. The helper writes the code only when txtOrgCode is editable, and the edit test passes "ignored" as the code. I then assert that the record found by NEWORG carries the new name, which also shows the code was not overwritten. Before clicking EditButton I focus the NEWORG node, because edit acts on the focused row.

For export I call the pager's Export with a csv path under Folder. I only assert that both codes appear in the text, because the exact column layout is not the point. No production code needs to change for any of this.